Renaming with sequence numbers (and the preview list) follows whatever order the file system happens to return, so the numbers and the old-name list don't match the alphabetical order users expect. Mixed-case names like "B.txt" and "a.txt" should sort together, case-insensitively. Also, when subfolders are renamed recursively with numbering, each folder's numbering should be independent: files inside a subfolder start again from 0, and the parent's folders continue their own sequence instead of picking up where the child left off.

Right now Renamefile, the preview path and the file-listing routine that fills listBoxTencu all iterate the raw arrays from Directory.GetFiles and Directory.GetDirectories. Their order depends on the file system, so the counter stt gets assigned in an arbitrary order. I'll sort each array right after it is fetched with StringComparer.OrdinalIgnoreCase, so "a.txt", "B.txt", "C.txt" come out in the order a user reads them, whatever their case. Sorting in place at each fetch site keeps the change small. I considered a shared helper, but there are only a few call sites.

The second problem is in the folder loop. When checksubfoder is on, the loop calls Renamefile for the renamed child folder. That call resets and advances the shared fields stt, SoChuSo and i for the child's contents. When it returns, the parent's loop carries on with the child's values, so the sibling folders get the wrong numbers. I'll save those three fields before the rename and recursion and put them back after, just before the i++. A child then numbers its own files from 0, and the parent's folders keep going 0, 1, 2. Making the counters local would be cleaner, but they are probably read elsewhere (biendoichuoi likely uses them), so I'll save and restore them instead.

Tests should pin down two things. A preview over mixed-case names should list the old and new names in case-insensitive order while leaving the disk untouched. A tree with Alpha, Beta (empty) and Zed should get 0_Alpha, 1_Beta and 2_Zed, with the files inside each renumbered from 0.